A light-type number outside the known enums can come from the settings file or from a change call. When that happens, the manager keeps the old controller even though it has just been disposed, so the camera's lights stop working until someone fixes the file by hand. An unknown type should fall back to the default strobe and common controller types. Saving should then write that default back, so the file stays usable. The XML readers that load the settings should also be closed even if loading fails.

Right now the code disposes the existing StrobeLightControl (and the common one) before the switch on CurrentStrobeLightEnum. If the number read from the file or passed to the change call matches no case, the switch does nothing. The field then still points at the disposed controller, and the enum still holds the bogus value, which SaveParam probably writes straight back. I'll give each switch a fallback: wdp2 for the strobe light and CK for the common light. I'll attach the fallback to the existing wdp2 and CK cases instead of adding a separate one. I'll also reset the Current enum to that type, so the stored value matches the controller that was actually built. Throwing an exception instead would leave the lights with no usable controller at all, which is worse than using the default hardware type.

The settings loader also creates an XmlReader and calls Close after Load. If Load throws, the reader and its file handle stay open. Wrapping it in using fixes that, and I'll make the same change in the other light-control classes that load this way.

A test should call ChangeStrobeLight with a value like 7 and check that a WdpLightControl2 is built. It should also write a file containing strobe 7 and common 5, then check that a CKLightControl is built. Finally, after SaveParam, both stored values should read back as "1".